Resolving a space's web automation feature still goes through two lookups of a web space by gateway FQN: the feature resolver's own chain and a separate query in the authorization state machines. Everything should go through the feature resolver, so the lookup lives in one place.

Today WebSpaceLookup.WebSpaceByFqnQuery wraps a single call, context.WebSpacesRepository.GetByExternalId with the FQN's tenantId and externalWebSpaceId, and yields None when nothing matches. WebAutomationFeatureServicesResolver already does the same step as the first link of its chain: web space, then server space, then cloud services, stopping with None at the first step that finds nothing. Two copies of that first step can drift apart. Routing the callers to TryResolve(GatewayWebSpaceFqn) in the resolver seems better than having the resolver call the query class, which is internal to the state-machine code. So I delete the query, but I still need to check every caller of WebSpaceByFqnQuery and move it to the resolver.

For the resolver to stand in, it needs a constructor taking spacesService, spaceGatewayCloudService and dbContext. It also needs the lookups the interface asks for: by FQN, by space, and by space name. SpaceGatewayCloudService needs a constructor too, plus GetCloudServices and TryGetCloudServices, which delegate to getModuleModel and getModuleModelOption. One edge case: TryResolve(spaceName) has to return None, which is null, when the space is unknown, without ever touching the cloud services. Tests should pin down three things. An FQN whose tenant or external id matches no web space yields None. An unknown space name yields None. Resolve(spaceName) returns the feature together with the same space it looked up.